When a bonus ends, its icon is hidden on the status bar's bonus timer ribbon but still sits in the ribbon's grid as an inactive child. Ended bonuses should leave no icon behind at all, so stale icons don't pile up over a session.

Today the removal coroutine waits `dt`, deactivates `icon.gameObject`, repositions the grid and tweens the ribbon back by the reduced `iconList.Count`. The object is never destroyed, so each ended bonus leaves an inactive `BonusTimerIcon` under `grid`. The fix is to destroy it right after deactivating. I keep the `SetActive(false)` because `Destroy` only takes effect at the end of the frame, and the icon must already be out of the layout when `grid.Reposition()` runs. In `RemoveIcon` I switch to a plain `iconDictionary.TryGetValue`. A name that is not in the dictionary then simply gives null and nothing happens. I still need to check what `GetBonusIconWithName` does beyond a lookup, since it may not be a pure read.

Tearing icons down may leave the `BonusTimerIcon.bonus` setter receiving null. It dereferences `bonus.duration`, so it needs a null guard that falls through to `StopBoost()`. The test should let a bonus run out, wait, and then assert that the ribbon's grid has no `BonusTimerIcon` children. It should include inactive ones, because inactive leftovers are exactly what the current code keeps.